The object, character and billboard pickers should pre-select the previously used file when they open. Today they can fail while building their lists if the stored relative path is missing or contains characters the path API rejects. The pickers should open normally instead.

While filling listBoxObjects, each item's path is checked against the stored relative path, previousObjectFilePath, prefixed with Application.StartupPath. The check is a case-insensitive string.Compare. The prefix is built with Path.Combine. Path.Combine throws on a null argument and, on older frameworks, on invalid path characters. So a picker opened with no prior selection, or with an odd stored value, probably throws during population instead of simply matching nothing. Path.Combine also returns the second part alone when that part is rooted.

I'll build the prefix as StartupPath plus Path.DirectorySeparatorChar plus the relative path. Concatenation never throws; a null path just yields a string that matches nothing. I'll apply this to both loops here and to the matching checks in the character and billboard pickers, so all three behave alike. Tests should cover a case-different match that still selects the item and switches tabControlObjects to index 1, and a null previous path that opens with nothing selected.